The zip reader fails on several kinds of real archives. It can't open a zip that another program already has open for reading. It crashes when it is asked for an entry that it knows only from the central directory. When an entry's data is damaged, it quietly returns whatever bytes the decompressor left behind, as if they were the contents. Damaged zips made by jar are recovered with wrong entry sizes. Reading should work in all of these cases, and contents that can't be decompressed should be reported as an error, not handed back as if they were good.

The contents lookup first compares zfe.Header.CompressedSize with UncompressedSize to spot stored entries. When the local header is missing or names a different file, the entry comes only from the central directory, Header is null, and that comparison throws. Checking for a null Header lets such entries fall through to the decompress path, which already takes its size from CentralHeader. Further down, the result of uncompress is ignored, so a failed inflate still returns buff. I'll throw InvalidDataException naming the file when uncompress returns nonzero. Returning null is not an option, because null already means "no such entry", and a test relies on that for missing.txt.

Opening the archive uses FileMode.Open with no access argument. That asks for read-write access, so the open fails when another process holds the file and allows others only to read. The reader never writes, so FileAccess.Read is enough.

In the corrupt-file scan, RealSize subtracts 20 rather than 4 only when GenPurposeBitFlag is exactly 8. jar sets the data-descriptor bit together with the UTF-8 name bit, so the equality test fails and the recovered size wrongly includes the descriptor. The condition needs to test the bit with a mask, and it appears in two places that must change together.

Other code probably reads Header the same way. The list view shows sizes from Header and needs to fall back to CentralHeader. Extraction now calls a method that can throw, so it should catch per entry and report the error. Tests should cover these cases: reading while another handle holds the file open; recovering a damaged jar-made zip; a throw for an entry known only from the central directory whose data can't be decompressed; and a throw after corrupting deflated bytes.